Several collection and layout paths misbehave. The grid shows the wrong page: asking for an item lands one page past it, so with the default 21 x 14 grid item 300 shows a page that does not hold it. Inserting tab pages fails when no central window is attached yet. Clearing a collection sometimes leaves its items in place. Inserting into an activity stream leaves the tree node's saved state out of step. Each of these should just work.

In the layout code, `categoryAvailable` is meant to be the zero-based page holding item `outputArray`, because `pageStart` is `categoryAvailable * pageSize`. Today it rounds up with `(outputArray + pageSize - 1) / pageSize`. Item 300 on a 294-item page then gives page 2, starting at 588, which does not hold item 300. Any item from 1 to 293 also jumps to page 1. Plain integer division fixes this: 300 / 294 is 1, so `pageStart` is 294 and item 300 falls inside. Exact multiples now start a new page, which fits zero-based indexing. I also need to correct the comment, which currently justifies the rounding up. `pageEnd` is already clamped by `Math.Min` against `topSetting.Count`.

In the tab page insert, `base.InsertItem` runs and then every `CloseReference` entry goes through `centralWindow.BuildAssembly`. A collection used before a central window exists throws a null reference there. I'll guard the loop rather than skip the whole insert, so the item is still added and only the window-side wiring is left out. Whatever attaches the window later probably has to build those assemblies; that still needs a look.

`ClearItems` does its clearing work only inside its `if` branch. When the condition fails, nothing is removed, so I add an `else` that calls `base.ClearItems()`.

`ActivityStream.InsertItem` inserts into the base collection but never into `PublishTreeNode.SaveBuilder`. I'll insert `item.EnableActivity` at the same index. I still need to check that `RemoveItem` and the other mutators keep `SaveBuilder` aligned the same way.

Tests should pin down:
- page 1 for item 300 and page 0 for item 293;
- inserting with a null `centralWindow`;
- clearing along the non-branch path;
- `SaveBuilder` ordering after inserts in the middle.